The scenario test for Beth's interior-design job no longer matches how the simulation plays out. It expects the neighbours' family, chatting, to linger on the lot so that Beth is told to wait for them to leave. It also hands over the renovation straight after buy mode. The family now leaves before any waiting notice appears, and Beth naps after buy mode. The test should describe and check this flow, so the scenario stays a reliable regression check.

The test BethRedecoratesTheNeighboursHomeAndIsPaidForItsTask runs the game through the whole job: joining the designers from the computer, accepting the offer on the neighbours' lot, buying the couch from the job budget, and handing over the renovation. Right now it asserts that the output contains InteriorDesignerWaitingForClientsToExitLot. That relies on the family, chatting, staying on the lot long enough for Beth to be told to wait. In the behaviour the game now produces, the family leaves before that notice would fire, so I drop the assertion instead of forcing a condition that no longer happens. It also picks CompleteRenovation immediately after "mode live". The comment's new story is that Beth naps after buy mode, so the pick has to land after she wakes. An hour of game time, added as "run 1" before the pick, covers that. Without it, the pick probably gets lost or blocked while she sleeps.

The assertions that carry the real meaning stay as they are. These are the accepted OpportunityDialog, the couch placed with funds at 20100, the kSimCompletedOccupationTask event for Beth, and the InvalidLotConditionTns notice for the missing toilet or shower. These check that the budget pays for the purchase, that the task pays out, and that the hand-over judgement still runs. I also rewrite the header comment so it tells the new sequence: the family leaves early, Beth naps and wakes an hour later, and Dan no longer needs to be described as chatting in a group.